The mapper fixture in the revision canonical tests still writes its rule source as a path-style "$.name". Mapper rules now take a record field by its bare name, as the discovery pipeline's mapper does with "url". The fixture should use that form so it checks the mapper shape pipelines actually use.

Right now the test parses a mapper with mode "ITEMS" and a rule mapping "title" from "$.name". It runs it through PipelineRuleNormalizer.NormalizeMapper, then asserts that the mode comes back as "items" and that DataProductPipelinePlan.IsValidMapper accepts the result. The discovery pipeline work reads item fields by plain name. Its mapper rules say "from":"url", and mapping a page yields a payload keyed by the target field. With that, a "$."-prefixed source probably either fails validation or is taken as a literal field called "$.name". Either way it is no longer the shape I want this fixture to stand for.

I could teach the normalizer to strip a leading "$." and keep old fixtures working. That would leave two spellings for one field, though, and the discovery plan's canonical bytes depend on a single form. So I change the fixture to "name" instead. The test should still pin down that the uppercase mode normalizes to "items" and that the normalized mapper with a bare source field is valid. I also need to look for other fixtures or stored pipeline definitions that still use "$." sources.